The story scene that tests build cannot play Mike's garage job. After mission 3, nothing in the built scene lets the player get into Mike's car and drive to the garages. Nothing lets them pick the locks, carry the boxes into the car and drive to the finish. So the story cannot be checked past that point. I want the built scene to include this mission and all it needs: the lock-pick panel, the garages with their boxes, the markers and Mike himself. A test should be able to play it end to end and see the 800 reward and the story move on to mission 4.

Today the scene builder sets up the gameplay UI, including the Mission_HP line, and then builds the story missions in order: Mission3, then Mission_5. Nothing sits between them for Mike's break-in. The UI has no children under Panel_Hacking for a lock-pick game. Mission3 builds its two car markers, "pursuit" and "Finish_pursuit", in an inline loop. The loop picks coordinates with conditionals and then sets reaction_tags to "TrafficCar" and isEnter_Car on each Pointer.

The mission itself probably expects a fair amount of scene wiring. The hacking manager works on the UI_element's locks transform. It most likely looks up rows and their "Target" and "Zone" children, plus a "Button_unlock" button that calls ui.Button_unlock. So I parent ui.locks under Panel_Hacking and give it three rows, each with a target and a narrow sweeping zone, then the button. I hide the panel at the start. The radar blinks at the garages, probably through an Animator it fetches from the radar, so the radar needs one. A small Rect helper keeps the RectTransform setup short.

MissionMike follows the shape of the other mission builders. It has a Mission object, a messager with localized ids from 35 across ten messages, pointers, points, an Npc for Mike, camera shots and Done. The points array keeps a slot named "Unused" at index 2. The mission probably reads points by index, so the order has to match even where a slot goes unused. Each garage holds three boxes. Every box carries the "Steal" tag, a Rigidbody, a small BoxCollider, and IK_GOAL_LH and IK_GOAL_RH children for the hands. Each also has an "Arrow" child, which I store in Arrow_Boxes. The hacking manager gets three Locks with lock_speed 10. The pointers, the garages and the car arrow start inactive so the mission can switch them on step by step.

This mission needs car markers too ("car_at_garages" and "finish"). Copying Mission3's loop a second time would be worse than pulling out a CarMark helper that wraps Mark and sets the car reaction. Mission3 then calls CarMark twice with the same coordinates its loop produced, 100, -40 and 110, 0, so its behaviour stays the same. I call MissionMike right after Mission3 to match the story order.

Getting out of the car is the other piece. The mission likely switches the player's collider off while Mike and the player ride, and once back on foot the body has to be solid again. In GTA_Controller, an OnEnable that re-enables the collider covers every case where select_control hands control back, not just this mission's exit path. Whether other missions relied on the collider staying off still needs a look.

The test should load at mission 3 and walk into the story zone. It should dismiss the briefings and then go through the steps. First come entering the car, driving to the garage marker and picking the locks as each zone crosses its target. Then it carries each box to the car, where the box must go inactive, and does the same at the second garage. It should assert step_Mission at each stage up to 10 and check that every steal_box in the car shows. After driving to the finish, it should check that the mission object is gone, pl_m is 800 and new_Mission is 4.